Many settings in the plug-in's configuration start at a value that does not match what the feature actually treats as its normal value. Several start at 0, although 0 makes no sense for them: grid sizes, portal glow, food slots, explore radius, mistlands mist, beehive capacity, crafting queue, and a few ranges. A few others start at a number that the feature does not expect. A fresh config then either breaks the feature or misstates the game's behaviour. Each default, and the "(N is the default)" text beside it, should name the value the feature really uses. Where a bad value could break something, the setting should also be held to a sensible range.

Right now most of these settings are bound through the plain Bind helper or Config.Bind, with a default of 0 or 0f and a description that says "(0 is the default)". For things like "World grid size", "Crop grid size", "Ground height step", "Tiered portal glow", "Explore radius sea/land" and "Mistlands mist", a zero is not a neutral value. It either collapses a grid, a step or a radius to nothing, or it switches an effect fully off. "Food slots" and "Hover stats top items" default to 0 inside ranges whose natural value is 3. "Beehive capacity" and "Crafting queue amount" defaulting to 0 would mean a hive that holds nothing and a queue of nothing. The same goes for "Cart hitch range", "Portal travel radius", "Smelter chest range" and the excavation size and depth, where 0 reads as "no reach at all".

The opposite problem shows up in a handful of settings that carry a concrete number: "Crouch height" 0.7, "Tame pantry range" 5, "Obliterator shrine range" 30, "Companion max level" 10 and "Guard watch seconds" 20. For these I want 0 as the default. My reading is that their readers probably treat 0 as "use the built-in value", so a hard-coded number in the config pins the value and misdescribes it. I still need to check each of those readers to confirm that 0 really falls through to the feature's own value and is not taken literally.

For the settings where a bad value can break the feature, I want a range as well as a new default. The file already has a Range helper for server settings, used for "Sea level offset" and "Forge chance multiplier". I'll use it for cart hitch range (2 to 10, default 5), portal travel radius (5 to 50, default 15), smelter chest range (5 to 50, default 10), crafting queue (1 to 100, default 1), and excavation max size (4 to 100, default 100) and depth (8 to 30, default 8). The client-only grid and ground settings are not server settings, so they stay on Config.Bind and get an AcceptableValueRange in a ConfigDescription: 0.25 to 8, 0.25 to 4, and 0.01 to 2. Tiered portal glow keeps its upper bound of 5, but its lower bound rises to 0.25 so that it can no longer be zeroed. I could have added a new helper for client ranges, but the inline ConfigDescription pattern is already used in this file for the Own settings, so I'll stay consistent with it.

There is an edge case with the Own wrappers. Each one takes a second argument, the fallback value used when the server controls player options. For "Tiered portal glow", "Hover stats top items" and "Food slots", that argument has to change together with the Config.Bind default. If the two differ, a connected client would silently see the old value.

Existing config files are the other concern. A player who already has a 0 saved keeps it, because a new default only fills in missing entries. Where I add a range with a minimum above 0, the saved 0 should probably be clamped up to the minimum on load. That helps for grid size and glow, but it means the value becomes the minimum rather than the new default. The settings with no range, such as mistlands mist, explore radii and beehive capacity, will keep a stale 0 until the player edits it. It is worth a look at whether the readers already guard against 0 there.

A test should check, for every touched setting, that the bound default equals the number named in its description. It should also check that the default lies inside any acceptable range, and that each Own fallback equals its Config.Bind default. Reading a config with an out-of-range saved value should show the clamped result.